The main window is missing two menu entries: one to download the local user list and one to run the difference query for the S tool, alongside the existing diff query. The goods query window needs to become a standard query window that searches by barcode or code, with an optional lot number, so operators can look up goods the same way as in the other query screens.

In this part of the main form I currently keep the menu item fields next to the designer-style declarations, and also the frmMain constructor. That constructor calls InitializeComponent first, because listView2 and skinEngine1 stay null until it runs. It then builds pfrmGoodsQuery2 from pfrmQuery, creates pfrmDiffQuery and sets up pClsFormProcess with listView2, 0, 7, pfrmQuery and this. Finally it points the skin at "MacOS1 2.ssk" under Application.StartupPath. The new goods query form derives from the shared query base and has only a parameterless constructor, so the current call that passes pfrmQuery no longer compiles. I am moving the constructor out of this declarations area into the form's code file, where it is probably easier to maintain. When it moves, InitializeComponent must still run first and the startup-folder skin path must stay as it is. Whether the goods query form is now created as a field initializer still needs a look. The query base only reads the database when the form loads, so early creation is tolerated.

Here I declare toolStripSeparator1, tsmiDownloadLocalUsers and tsmiSToolDiffQuery. InitializeComponent still has to instantiate them, add them to the menu and wire their click handlers, and those handlers need writing. A test should check that the form constructs without null references, that the new menu items exist after initialization, and that a goods query with both barcode and code empty warns instead of querying.